The accessor on Marker that returns a unit's stock requirement is named C(), which tells readers nothing. It sits beside other single-letter members such as c() and b() and is easy to mix up with c(), which differs only in case. The requirement accessor should have a descriptive name, and every caller should use it, so that the table nodes and the expression functions read clearly.

Today, Marker exposes the stock requirement through C(). The table nodes call it in two places. One is the "StockRequirement" PropertyNode lambda, which calls B() on the result. The other is where a StockRequirementNode is built from Unit.C() when the children are first created. An expression function also casts valueObj.C() to ExpressionValue. The member c(), differing only in case, returns something with a Name, so the two are easy to confuse. I am renaming the requirement accessor to GetRequirement, in line with GetReservationType. I am not adding an alias next to C(), because keeping both names would preserve the ambiguity.

This is purely a rename. Behaviour must not change, including the existing quirk that StockRequirementNode captures the requirement only once when the children are built. The comment there still describes that correctly. I will leave c(), b() and B() alone, because renaming them is a separate task. Other callers of C() probably exist in files I haven't touched yet, so I need to search the whole project and let the build find any I miss. A test should check that the "StockRequirement" property and the expression function return the same values they did before the rename.